The JSON-wrapper model types in EvteTo.Bindings.Vcf.Installer.Model compare their text ignoring letter case in Equals, but GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Make equality and hashing agree across all these types.

Today each wrapper's Equals compares _jsonString with the other object's ToJson using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So text that differs only in letter case counts as equal but can hash differently. That breaks the Equals/GetHashCode contract. JSON values are case-sensitive data anyway, so treating "Foo" and "foo" as the same value is wrong on its own.

Two fixes are possible. I could keep ignoring case and hash with StringComparer.OrdinalIgnoreCase, or I could compare case-sensitively. I'm going with StringComparison.Ordinal in Equals and leaving the hash as it is. That way both methods agree and case in values is no longer thrown away.

The comparison stays text-based, so differences in whitespace or member order still make objects unequal. A null _jsonString still throws in GetHashCode. The same edit has to go into every wrapper class that has this pattern, with the comments updated to match; other files probably need it too. A test should check that two wrappers whose JSON differs only in case are unequal, and that identical text is equal and hashes the same.